Three problems with the active objects. First, a synchronous call whose delegate throws returns as if nothing happened, so the caller never learns it failed. Second, an `ActiveObjectOnWindowMessages` that was never started, or has been stopped, still reports itself as active. Third, stopping an `ActiveObjectOnThread` while its running task checks `IsActive` or posts more work can hang, or can lose that work. Sync callers need their exceptions back, and stopping must finish reliably.

Today `process_task` reports delegate exceptions only through `Trace.Fail`, and a sync task's `Wait` just returns the event result. The existing test calls `DoSync` with a throwing delegate and expects it to return normally. I want the sync task's `Do` to capture the exception with `ExceptionDispatchInfo` and rethrow it. `Wait` then throws it after the wait, so the caller gets the original type and message, not a wrapper. Async tasks keep only the trace report. The test should assert an `InvalidOperationException` with message "boom". It should also show that the object keeps serving later `DoSync` calls.

The window-message `IsActive` only checks that `m_transport` is non-null, and the constructor always creates it. I will also require that the transport has a window, which is what I mean by started. The test should check both construction paths, never started and stopped: `IsActive` must be false, and `DoAsync` must throw `InvalidOperationException`. That probably relies on the base rejecting tasks when the object is not active.

On the thread version, `Stop` holds the lock while it waits for the worker, and `IsActive` takes the same lock, so a task that reads `IsActive` during a stop deadlocks. The worker should simply report itself as active. There is a second problem: `set_signal` overwrites `m_signal` unconditionally, so a post during a stop turns Stop back into Work. Only `Start` should reset the signal. The new test runs `Stop` on another thread while a task sleeps, then reads `IsActive` and posts. It asserts that the stopper joins, that the task saw itself active, that the posted task ran, and that the object ends inactive.